The RTF document template test helpers offer two ways to do the same thing: one answers windows that come up after clicking a main-window tool, the other answers windows that come up after running an arbitrary action. The second only exists so one test can open the designer dialog directly, and it splits the timer-and-answers logic across two entry points. I want a single helper that clicks a tool by default but can take an action to run instead, so the tests read uniformly. The comment on the template being reopened should also say plainly that a row's double click reopens it.

Today `Click` takes the main form, a tool name and a dictionary of answers keyed by window type, and only forwards to `Answer` with a lambda that finds the menu item by name and calls `PerformClick`. `Answer` does the real work: it keeps a list of the closed forms' names and a set of answered forms, starts a timer that answers each window once by its type, hooks `Application.ThreadException` to record a failure, runs the action inside a try, and disposes the timer in the finally. The one test that opens `FormRTFDsgn` directly calls `Answer` with a lambda that constructs the form and shows it modally.

Keeping two methods for one mechanism is the problem. The doc comment on `Answer` only says it works "as Click does", so a reader has to jump between them, and `Click` is nothing but a thin wrapper. I fold them into one `Click` that also takes an optional `Action act`, defaulting to null, and runs `act` when it is given, otherwise the tool's `PerformClick`. I considered keeping `Answer` as the core and having the test call it, but every other call site already goes through `Click` with a tool name, so making the rare case an optional trailing argument leaves those calls untouched.

The edge case is the designer test, which has no tool to click. It passes null for the tool and the action last. The expression I use is `(act ?? main.GetMenuItemByName(tool).PerformClick)()`; the null-coalescing operator evaluates the right side only when `act` is null, so `GetMenuItemByName` is never called with a null name. The method group converts to `Action` because the left operand is an `Action`. With the action placed last, the dictionary literal comes before the lambda at that call site, which reads a little backwards but keeps the signature natural for the common case. The existing doc comment on `Click` talks about clicking the tool; it could mention the alternative action, and I should probably check whether to extend it.

Nothing else has to change: the timer, the answered and closed bookkeeping, the exception hook and its removal in the finally are unchanged, so the behavior of every existing `Click` call is unchanged. The designer test still extracts the text, tables and the TAB1 table ID inside the answer and closes the form, then asserts against them. The only other edit is the comment above the reopening step, which I reword to say the template is opened again as its row's double click opens it in `UCRtfDocTemplate.EditTemplate`, since that is what the `ActivateRow` call stands for.

For testing, the existing tests are the check: calls that click `add_rec` and answer the message box must still pass, and the designer test must still find exactly one table whose ID matches the description's TABLE_ID, with two rows and two columns starting after the title text. If the null tool were ever dereferenced, that test would fail with a null reference before the dialog opened, which is exactly what it pins down.